The attendance-product catalog is still referred to through the misleading alias `CatalogKind.Personnel`, even though it means the works catalog. The shell's "Sản phẩm" menu, the guards that only allow this catalog, and the tests all use that name. Remove the `Personnel` alias and refer to the catalog as `CatalogKind.Works` everywhere. This is a naming cleanup only: navigation, saving, moving a product to another factory, and deletion must keep working exactly as they do now.

In the `CatalogKind` enum, `Personnel` is declared equal to `Works`, alongside `Work` and `Product`, which are also equal to `Works`. So every comparison against `Personnel` is already a comparison against `Works`. The name suggests a personnel or worker list, which `Worker` already covers. That makes code like the `ShellViewModel` guard, which throws "Chọn danh mục sản phẩm chấm công." when the catalog isn't `Personnel`, hard to read correctly. I'll drop `Personnel` from the enum and keep `Product = Works`. Because the numeric values are identical, behaviour can't change: `ForMenu(MenuId.SanPham)`, the `CatalogEditor`/`Catalogs` guards and the `_catalogs` construction all switch to `Works`. An enum member named `Personnel` would be used as a string only if enum names are persisted or parsed somewhere, so that still needs a check before I delete it. Any remaining reference will at least fail to compile, which makes the rest easy to find.

The shell-jobs test that adds "LB0002", moves it to factory 5 with `_x5Department`, and then deletes the replacement builds `CatalogEditViewModel` with `Personnel` three times. It has to use `Works` now. Its assertions stay as they are: the original becomes inactive with `ReplacedById` set, and the target is active in factory 5 at price 1250, then inactive after deletion. They still pin down the behaviour and show that the rename is purely cosmetic.